The GarnoNex view model in the DranoLix module has fallen behind the shared framework it builds on. Its clone attributes, refresh-type enum values and some imported namespaces no longer line up with what the framework offers, so the module does not build against it. Please bring it back in step without changing behaviour. Duplicating the component should still give the copy its own analyser configuration. Purely visual state and commands should not be carried over. A refresh notification from the related controller should still reopen the settings when no refresh type is passed.

Right now this view model marks almost everything with a clone attribute using the mode `CloneMode.Clone`, index 0. That covers the `GarnoNexAnalysisorConfig` field, the `DisplayFilterConiditions` collection, the `AllFilterConiditionsList` list, and the OK, Cancel, clear-filter and select-all-topics commands. Its `RefreshNotification` override defaults `refreshType` to `RefreshTypes.Simple` and calls `openSetting()` only when the notification comes from `RelevanceControllerGuid` with that same value. The file also imports `SelviRa.Core.Interfaces` and the `GarnoNexController` export-model namespace.

The framework's vocabulary has moved on, and the sibling view models are being moved with it. In the other components, `NonCloning` becomes `None`, `Reference` becomes `DeepClone`, and `RefreshTypes.None` becomes `RefreshTypes.Default`. The related GarnoNex view model also drops the same two imports I'm removing here. So this file probably fails to build, or at best uses names that no longer mean what they did. I can't rename `Clone` one-for-one, because the new set of modes has no single counterpart for it. I have to decide per member what copying should actually do.

For `GarnoNexAnalysisorConfig` the answer is `DeepClone`. A duplicated component must own its analyser settings. A shared reference would let an edit on the copy leak back into the original. For `DisplayFilterConiditions`, `AllFilterConiditionsList` and the four `DelegateCommand` properties I choose `None`. All of them are already `[JsonIgnore]` and are UI scaffolding rebuilt from the model. The commands are probably created lazily behind their backing fields, so copying them would only bind a clone to the original's delegates. Leaving them out is more correct than deep-copying a collection of display view models. I keep the second argument at 0 so the ordering stays as it is.

`RefreshNotification` is the easiest place to break behaviour without noticing. The default value and the comparison inside the `RelevanceControllerGuid` branch have to change together. If only one of them moves to `RefreshTypes.Default`, a caller that omits the argument would quietly stop reopening the settings. I'll use `Default` in both places, matching how the sibling override now declares its default. I should still check in the enum that `Default` is the value meant to replace the old `Simple` case, not merely the one with the nicest name.

The imports `SelviRa.Core.Interfaces` and `SelviRa.Model.ExportModel.ControllerComponents.GarnoNexController` come out. The file already imports `SelviRa.DranoLix.Models.ExportModel`, and the related GarnoNex view model is being pointed there too. Anything it took from the old export namespace probably resolves there now, though I'll confirm by building rather than assume it. The related view model is also switching its variable-source value to `InnerVariable`. If this file builds variables or structures further down, it likely needs the same treatment, and I'll scan for it.

Tests should pin down three things. First, cloning the component yields a `GarnoNexAnalysisorConfig` that is a distinct instance with equal values, and changing it on the clone leaves the original alone. Second, the clone does not share the original's display collections or command instances. Third, calling `RefreshNotification` with the related controller's item and no explicit refresh type still calls `openSetting()`, while a different refresh type or a different GUID does not.